The place-formatting code in the GPS namespace is hard to follow because several local variables have names that say the opposite of what they do, or say nothing. In the method that expands {token} formats, a flag called `first` actually means "write a delimiter before the next value". The working token is called `pfmr`. In the preformat loop, `hasPlace` becomes false exactly when a place was found. Please rename these so the names match their meaning. Formatted output must not change at all. The point is to let the next person change this logic without misreading it.

The formatting method walks the regex matches of the format string. When it meets an {s} token it sets a boolean to true. When it later appends a place field (the one in scope, if `showParent` is false or it has a parent), it checks that boolean, appends `ToStringDelimiter` if it is set, and then clears it. The variable is named `first`, and it starts as false, so the name reads like "this is the first value". Its real meaning is "a delimiter is owed before the next value written". The comment above the loop already says {s} puts a delimiter before the next value, so I'll call it `delimiterPending`. Nothing else in the bookkeeping changes: it is set on {s}, consumed on the next appended value, and reset either way.

The second cleanup is `pfmr`, which holds the result of `PreFormat` and is then trimmed in stages. It gets split on ':' into parts, reduced to its first part, stripped of a leading '&', and finally passed to `Int32.TryParse`. The name `pfmr` is unclear. The comment already calls this "the token", so I'll use `token` and `tokenParts`. Every use has to be renamed together: the null check, the split, the `DistanceMark` comparison, the `StartsWith("&")` test, the `TrimStart`, and the parse. If I miss one, the code either won't compile or silently keeps using an old variable.

In the preformat loop, `hasPlace` starts true for each type format. It is set to false when `FindAll` returns fields, and the loop breaks on `!hasPlace`. The name is inverted relative to its meaning. I could flip the boolean so it is true when a place was found, but that means touching the initial value, the assignment and the break condition, which is more chance of a slip. Renaming it to `keepSearching` keeps every value and condition exactly as it is, and the name then reads correctly. I'll update the inline comment to match the new name.

All of these are local variables, so nothing outside the method can depend on their names, and no other files need edits. I still want to search each method for stray references to the old names, especially in the `else` branches I'm not reading closely. Edge cases to watch are purely behavioural equivalence. An {s} with no value appended afterwards should still produce no trailing delimiter. A token that does not parse still becomes type 0. The loop still stops at the first type format whose type has fields.

A test should pin down the output of the formatting method for a format containing {s} between two tokens, where the first token has no matching fields. That checks whether a delimiter is written before a value when nothing preceded it. It should also cover {p}, the &-prefixed parent form, and the :d distance suffix. For the preformat path, a test with several type formats where only a later one has data should confirm that the search stops at it.